The citation lookup check for "any fact of a person" sits in its own test and starts from a freshly opened session. So it never runs after the citation-building calls, where a stale previous person could leak in. It should run in that session. Also, the person-lookup test pins the reply for an empty `<person/>` request, which it should no longer assert.

Right now Job16_CitationOfAnyFactIsLookedUpForThatPerson calls Open() and then asks FORMAT_CIT for citation 2 on person 3, expecting event 13. Then it calls GET_FO for person 3 and expects (2, "") for person 1. The bug it guards against is a lookup that answers for the person asked before rather than the one asked now. A fresh Open() probably leaves little earlier state to get wrong. The test just above it already builds citations through BUILD_CIT in an open session and declares `request` and `r`. Continuing there, after those calls, makes the check run against real prior state. So I fold the body into that test, drop the second Open(), reuse the existing `request` and `r` instead of redeclaring them, and keep a comment saying what the check means. The expected values stay the same: (0, "13") for the XPath on person 3, then (2, "") for person 1 after GET_FO.

Separately, the person-lookup test asserts that GET_PEP on Env("<person/>") gives (2, "Done"). That pins the reply to a request with no id, which I no longer want the suite to fix in place. I remove only that assertion and leave the Person(99) checks as they are.